Our DAL integration tests have two habits that make them weaker than they look. They put literal values straight into the SQL they send to the fixture, including Chinese text like 'J52 运输组' and '张三', even though the fixture already accepts positional parameters. And the stale-data cases only check that something throws, so an unrelated error would let them pass. Please change the remaining tests to pass every value as a parameter, and make each failure case assert the exact exception type and message. A test should fail when the expected concurrency or column error is not the one that actually occurs.

The tests in this file use fx.Query and fx.Execute in two styles. Some statements already take positional parameters, such as "where RowID = @p0" with back.Rows[0]["RowID"]. Others build the value into the SQL text, for example GroupName = 'J52 运输组', Code = 'J53-1', Operate_User = 'J54user', Area_Code = 'J55A', and the inserts for J56C, J56K and 张三. The failure cases for EditBaseRecAndCostItemAddr and UpdateCustAptitudesFiles use Assert.ThrowsAny<Exception>. That passes on any exception at all: a typo in a column name, a missing table, or a null reference.

I want every literal passed as a parameter. That gives one consistent style, and the non-ASCII strings then travel through the provider's parameter binding rather than being parsed inside the SQL text. The fixture already reads @p0, @p1 and so on from trailing arguments, so each change is mechanical: replace the quoted literal with @pN and add the value to the argument list. Where the same value is used twice, I can reuse the same index, and the sibling files do this with values (@p0, @p0, @p1). The changes stay inside the assertions and setup. None of the DAL calls under test change.

In the J52 test, the assertion that RowID is not Guid.Empty adds little. The very next step updates by RowID and then queries by it, and that query would fail to find the row if the id were null. So I can drop it rather than carry it through the rewrite.

For the failure cases, the useful question is what these DAL methods actually throw. Both scenarios delete the underlying row and then update a stale DataSet. That should end in the adapter's concurrency check, whose message starts with "Concurrency violation". I plan Assert.Throws<Exception> with Assert.StartsWith("Concurrency violation", ...). Assert.Throws is exact-type, so this assumes the DAL rethrows a plain Exception rather than letting DBConcurrencyException escape. The other DAL test files are changing to the same plain-Exception assertion for UpdateFollowMain, which supports that guess. Still, I should look at the catch blocks in EditBaseRecAndCostItemAddr and UpdateCustAptitudesFiles before relying on it. If one of them lets the original exception through, the exact-type assertion will fail, and the expected type would have to change. I'll check only the start of the message, because the rest of the adapter's text probably names the command and row count, and that is fragile.

The companion test files get the same treatment. Their inline literals become parameters, including the bulk exchange-rate insert and the vehicle dispatch insert. A ThrowsAny there becomes an ArgumentException with the exact "Column 'BillCode' does not belong to table ..." message. That is why this change spans several files, and one of them needs a System.Linq using.

What the tests should pin down stays as before: round-tripping a row, editing and deleting by key, and log ordering. Only the failure paths get stricter. A stale update must fail specifically with a concurrency violation, so it can no longer pass on whatever exception happens first. Everything else should behave the same, apart from values now reaching the database as parameters rather than as inline SQL text.